The fault thermal sizing table in the cable size grounding code addresses its columns through two enumerations of its own: one for the data table and a second, separate one for the grid's Avail column. Both duplicate the column layout that the cable size grounding TSR table already defines, and the code that uses them is part of a build that has to compile again. The table should use the one TSR column definition for filling rows, reading rows back and formatting cells. Conductor, k²S², existing size, required size, fixed and avail must keep landing in the same places.

Three places in this file index the thermal sizing data by column. The loop that fills `ThermalSizingTable` creates one row per entry in `tsrList` and writes `protectConductor`, `k2s2`, `existingSize`, `requiredSize`, `@fixed` and `avail` at positions taken from `enumFaultThermalSizingData`. The reverse loop reads them back into a `CableSizeGroundingTSRData` list, casting the four text fields to string and the last two to bool. The cell formatting handler checks whether the index is one of Conductor, K2S2, Existing or Required. It then reads the avail flag from `ThermalSizingGrid` and blanks the displayed value when the flag is false. For that avail lookup it uses yet another enum, `enumFaultThermalSizingDataGridField.Avail`.

So the same layout is described by two local enums plus whatever the TSR table type already declares. This project is being brought back to a compiling state, which probably means these enums no longer resolve or no longer agree with the table. Other files in the same effort get fixes of the same kind: explicit `(int)` casts on `GetAllocType()` and a dereference in a `Matrix` constructor so the boxed time, rather than the pointer, is passed to the object overload of `Put`. `CableSizeGroundingTSRTblColumns` is the layout the grounding TSR data belongs to, so I point every index at its `COLUMN_TSR_*` members. I do not patch or re-declare the old enums. Keeping them would leave two sources of truth that can drift apart again.

Because one definition now drives the table writes, the table reads and the grid avail lookup, the fixed and avail booleans go back to exactly the slots they were written to. The unboxing casts to string and bool then keep matching. Before, the avail lookup relied on the grid-field enum agreeing with the data enum. With a single enum, that holds only if the grid's columns are in the same order as the table's, which is likely if the grid is bound to `ThermalSizingTable`. I still need to confirm that binding and that no column is hidden or reordered.

The formatting handler compares `e.RowIndex` against the column constants and then uses that value as the row when indexing the grid. I keep the comparison as it is here, since this change is about which definition supplies the indices. Whether that check is meant to use the column index still needs a separate look.

Beyond this file, I still need to search for any other users of `enumFaultThermalSizingData` and `enumFaultThermalSizingDataGridField`. Those have to be moved to the TSR constants, or the build breaks elsewhere once the old enums are gone. I also need to check that `CableSizeGroundingTSRTblColumns` declares all six members and that their numeric order matches how `ThermalSizingTable`'s columns are created. That creation code sets the column types, and a mismatch would show up as an invalid cast on read. The `GetAllocType` casts and the `Put(*Value)` fix in the other files are part of the same compile work and need no coordination with this file.

A test should fill the table from a list of `CableSizeGroundingTSRData` with distinct values in every field, including differing fixed and avail flags. Reading it back should return identical objects. A second check should cover formatting: a row whose avail is false must display an empty string in the text cells, while a row with avail true keeps its values.